Code that only needs the product name, title or language has to read them from the WPF Application class. As a result, the tests and other non-WPF code cannot touch them without loading WPF, which the plain runtime cannot do. Keep that identity readable everywhere, and drop the test comment's outdated excuse.

Right now AppID, AppLangID and AppTitle are statics on App, and App derives from WPF's Application. Anything that reads App.AppID therefore pulls in PresentationFramework. That includes the registry helpers, the avatar folder path and the profile logic that the tests exercise. The comment in ShippedProductFileNamesTheOmni explains that the product file is checked directly because App cannot be loaded under the plain runtime.

I'll move the three members into a plain static class that keeps the name App, so every caller like App.AppID stays as it is. The WPF class becomes MeltazoApplication, which means App.xaml's class name probably has to change with it. Afterwards the test comment should give the reason that still holds: the test host isn't Meltazo.exe, so LoadProductInfo wouldn't find Meltazo.dat. The test keeps asserting that the Settings key carries the U2 GUID and that the General section has no such key.